When a sales rep whose parent is no longer in the parent dropdown gets opened for editing, the parent box shows empty. Saving can then quietly drop the link. The form should always show the rep's current parent, and show its name when that name is known.

When an item is loaded into the form, the code sets cmbParent.SelectedValue to item.ParentCode. If that code has no matching entry in the combo's ItemsSource, the selection simply stays blank. That can probably happen when the parent is inactive or has been filtered out of the list. The user then sees no parent, and the stored value may be lost on save. I could reload the whole parent list without filters, but that brings back every entry for all records. Instead, when ParentCode is non-empty and the source is a List<KeyValuePair<string, string>> that lacks that key, I add one entry. Its display text is ParentName, or the code itself when the name is empty. Then I call Items.Refresh so the combo picks up the change before the value is set.

If ItemsSource is some other type, nothing changes. Added entries stay in the list for the rest of the session, and the Any check stops duplicates. I should still check how the list gets rebuilt elsewhere. A test should load a record whose parent code is missing from the list and assert that the combo selects it with the right label. It should also cover the fallback to the code when ParentName is empty.